In the sales report drill-down, the row for sales with no salesperson (labelled "(Plasiyer atanmamış)") cannot be opened. Its drill key is an empty string, and an empty or whitespace plasiyer is read as "not given". Clicking it therefore shows the plasiyer summary again instead of the cari breakdown for unassigned sales. That row needs a non-empty drill key, sent back as "(Atanmamış)". Passing that value as the plasiyer should open the cari level filtered to sales with no salesperson.

Right now the report picks its level from which keys are present. plasiyerNorm is the trimmed plasiyer, and plasiyerVar is true only when that is non-empty. At the plasiyer level, each row's key is the trimmed "anahtar" column, and an unassigned salesperson gives an empty key. The client sends that empty key back as plasiyer. The code sees no plasiyer and returns the plasiyer level again. So at the plasiyer level the only row that cannot be drilled into is the unassigned one, and the "" and "not given" cases cannot be told apart.

I want a sentinel, "(Atanmamış)", as the drill key for that row. When it comes back as the plasiyer parameter, plasiyerVar must be true, which moves the level to "cari". plasiyerNorm must become the empty string, so the filter still targets the empty salesperson code. I add a check for the sentinel to both lines rather than changing the general rule that blank means absent, because a whitespace-only plasiyer should still count as not given. At the plasiyer level, the row key comes from a mapping that turns an empty anahtar into the sentinel and leaves other keys as they are. The etiket stays "(Plasiyer atanmamış)".

Some points still need a look. The filter SQL must match unassigned rows when plasiyerNorm is empty but plasiyerVar is true, probably including NULL as well as blank codes. The sentinel comparison should tolerate surrounding whitespace. Unassigned cari at the cari level keeps its current behaviour.

Tests should cover three cases:
- an unassigned row at the plasiyer level gets drill key "(Atanmamış)";
- passing that key returns cari-level rows for unassigned sales only;
- a whitespace-only plasiyer still returns the plasiyer level.